When I switch to a password-protected database and cancel its password prompt, the app should fall back to the database I had open and keep using it. Today that database loses its password: it either asks for it again or can no longer be read.

When the Com_DB selection changes, the handler saves only the previous database name in DBTemp. It then sets AccessDB and AccessConnectionString for the new one and tries to open it. If opening fails, for example because the password dialog is cancelled, the Catch block does three things. It sets Com_DB.Text back to DBTemp, restores AccessDB, and rebuilds AccessConnectionString from scratch as a plain Jet string with no password. The previous database's password setting is not restored, and AccessPassStr is left as it was during the failed attempt. Setting Com_DB.Text also probably fires Com_DB_SelectedIndexChanged again. That would re-enter this same handler for the old database and prompt for a password the user already gave.

The fix is to save AccessConnectionString and AccessPassStr next to DBTemp and restore both exactly on failure, instead of rebuilding the string. I also detach the SelectedIndexChanged handler while resetting the text, then reattach it, so switching back causes no second prompt. A test should protect Note, switch to a second protected database, switch back to Note, and then cancel the other database's prompt. It should then assert that only the expected dialogs appear, that AccessDB is Note, and that a note can still be written and queried there.